When the application relaunches itself with administrator rights, the elevated copy does not get the same command line. The program path is passed along as an extra first argument. Any argument containing spaces or quotes arrives split into pieces. If the user declines the UAC prompt, starting the process throws instead of simply carrying on without elevation. The elevated instance should receive exactly the user's original arguments, intact. Declining elevation should be treated as "not elevated", so the current instance keeps running normally rather than failing.

ElevatePrivileges currently builds the argument string by iterating over everything from Environment.GetCommandLineArgs and joining the items with single spaces. That array starts with the program path, so the relaunched process sees its own path as its first argument. Because nothing is quoted, an argument like a path with spaces is split when the new process parses its command line. The call to Process.Start with Verb "runas" is also unguarded. When the user cancels the UAC dialog, it probably throws a Win32Exception that propagates to the caller.

I'll start the loop at index 1 to skip the program path. Each argument will be escaped so the standard Windows command-line parser reconstructs it exactly. The rule: leave it bare if it is non-empty and has no space, tab or double quote. Otherwise wrap it in quotes. Backslashes run before a quote are doubled plus one, so the quote is escaped. A trailing run of backslashes before the closing quote is doubled. Other backslashes pass through unchanged. An empty argument becomes "" so it isn't dropped.

I'll wrap Process.Start in a try that catches Win32Exception and returns false, matching the "already admin" result so callers continue. Application.Exit stays on the success path only. The summary comment needs updating to mention declined elevation. Callers that treat false as "we are admin" probably need a look, since false now also means elevation was declined. Tests should cover QuoteArg round-tripping through the standard parser: empty strings, spaces, embedded quotes, trailing backslashes and backslashes before quotes. They should also check that the program path isn't forwarded.